When the sampled audio buffer comes back shorter than expected, the parsing quietly fills the missing samples with zeros. A Fourier transform is then computed over partly fake data. A short buffer should be reported as a failure instead, so that bad measurements don't pass as real ones.

Inside the do loop, `blan.SampleAudio()` fills `DataBuffAll`. The count is only logged. The parse loop then always reads `voiceLength` samples of four hex characters each, starting at offset 2 and using `GetTestCommandDataStringHex`. The existing comment says that for a short or empty buffer the helper returns null, and `Convert.ToInt16` turns null into 0 rather than throwing. So a truncated buffer turns into trailing zero samples. These go straight into `DiscreteFourierTransform` with nothing to show that anything went wrong.

I'd rather check the length once, up front, than test each helper result for null inside the loop. The last sample read starts at offset 4*(voiceLength-1)+2 and is four characters long, so a valid buffer needs at least 4*voiceLength+2 characters. If it is shorter, I throw an exception that carries the actual length. I still need to look at how the surrounding code handles exceptions from this loop. A test should feed a buffer exactly 4*voiceLength+2 long, which must parse, and one a single character shorter, which must throw.